In the hair-restore pouring popup, a bottle's cap does not behave like part of the bottle. When a poured bottle is dragged away and its tool is destroyed, the cap's return can be cut short. The cap should travel with its bottle, and any motion begun on it should finish before the bottle goes. The test fixture should model the popup's layout the same way.

Right now the test fixture builds each bottle's cap (tool_top_img) as a separate Image under the Bottles row, placed at the bottle's x and 0.4 up, as if it sat on the shelf. In the real popup the cap probably belongs to the bottle itself. I am also changing UGUIDrag.BackPosition so that with DragBackEffect.Destroy the tool shrinks to zero over 0.5 s before it invokes OnTweenOverAction and destroys itself. Before, it destroyed at once, which cut off the cap's return tween started in the same call. With the cap parented under the bottle, it moves with it and shrinks away with it.

So the fixture now creates "Cap" under b.transform at local (0, 0.4), and the comment follows suit. In ToolRulesTests, the dragged tool is no longer null the moment the drag ends. The test has to run 0.5 s before it checks that it is destroyed, then another 0.5 s before it checks the counter. A test should confirm the cap ends up back in place and that the tool is gone only after the shrink.